When staff agree to print a second receipt after a cash-code sale, any error while printing that copy goes straight back to the caller. By then the sale has already committed. A printer problem with the courtesy copy should not look like a failed transaction or interrupt the flow. The failure should be recorded and reported to the operator, and the completed sale should stand.

In both second-receipt branches of this file, one using the merchantInfo/result overload and one using c2cSelectedResult, the call to IxveliaRetail_Application.Receipt_PreviewOrPrint sits outside any retry loop or handler. The existing comment says so plainly: an exception there reaches the caller after the sale has committed. The first receipt is handled elsewhere and I leave it alone. I'm not adding a retry loop for the copy. The copy is optional, and asking again would add prompts for something the operator can reprint. Letting it fail quietly would hide printer faults.

So I'll wrap each call in a try/catch that hands the exception to MessageBoxEx.ShowAndLogError with a Greek message about failing to print the second receipt. That both logs it and tells the user. The same pattern needs to go into every other product handler with a second-receipt branch, such as IxrorelCash, Cash2Code, Funanga, ParkPal, ParkDralalor and Ticket365, and the comments need updating so they don't still claim the error propagates. A test should make Receipt_PreviewOrPrint throw for the SecondReceipt copy and confirm that the exception does not escape and that the error is logged and shown.